Challenge mode opens for clients that are actually out of date. An app at 1.0.10 is let in even when the server asks for 1.1.0, because the version check goes wrong once a version part has two digits. Outdated clients should see the warning instead. Separately, the menu tests should check that the settings panel slides back into place when it is reopened after closing.

Today `LoadChallenge` strips the dots from `Application.version` and from the server's `playfab_version_number`, then reads each as an integer. "1.0.10" becomes 1010 and "1.1.0" becomes 110, so the older client looks newer and gets through. Padding or reformatting the strings would still break on other layouts. Parsing each side with `System.Version` compares the parts one by one, which is how release numbers are meant to be ordered. Any string that is not dotted numbers still throws, as the old integer conversion did, so I'll keep the comment saying that.

The existing challenge test bumps the server to "1.0.1" and probably relies on the default app version, which also compares correctly under the old code, so it misses the bug. I'll set the app version to "1.0.10" and the server to "1.1.0" and assert we stay on "Menu". Because this writes to `Application.version`, `Dispose` has to put it back to "1.0.0" so other tests are unaffected. While in the settings test, I'll also reopen the panel after closing it, run 0.3 seconds, and assert that `restore.anchoredPosition.x` is back at 0.